Across the managed RAGE wrapper, every place that turns a managed string into an ANSI buffer for a native call uses a cluttered chain of casts, such as (sbyte*)(void*)(IntPtr) going in and (System.IntPtr)(void*) coming out. The wanted outcome is one plain, consistent cast idiom everywhere, with unchanged behaviour, so the interop code is easier to read and review.

In this file, the two property builders turn m_Name into ANSI text with Marshal.StringToHGlobalAnsi. The first builds a crProperty and calls set_name. The second builds a PropertyXML and calls set_name_prop_xml. Each casts the returned IntPtr through (IntPtr) and (void*) before reaching sbyte*, then frees the buffer with Marshal.FreeHGlobal((System.IntPtr)(void*)ansiName). The extra hops do nothing. StringToHGlobalAnsi already returns an IntPtr, and C# converts IntPtr directly to and from any pointer type, sbyte* included, in unsafe code. So I can write (sbyte*) on the way in and (IntPtr) on the way out. The pointer value and the order of allocate, native call, free stay exactly the same.

I am doing this as a sweep rather than a one-off. The tokenizer, packfile, clip loader, string-hash and string-attribute code all use the same pattern, and one idiom everywhere makes real differences stand out. The loops over m_Attributes are not touched. Since behaviour does not change, it is enough that the project builds and existing property or attribute round-trips still produce the same names.